Issue 27.1 concerns how a logging trigger condition reads in the summary on the trigger page. When a user sets up a trigger comparing two word devices, for example D400 greater than D410, through the comparison condition dialog, the summary should read simply as the first device name, the comparison sign and the second device name: "(D400>D410)". No test covers this today, so the summary text could change without anyone noticing. A UI-level regression test is wanted that walks through the real dialogs and pins down this exact reading.

The trigger page offers a simple edit button, btnEditSimple, that opens the comparison condition dialog (TriggerConditionCompareForm), and the condition chosen there is shown as text in the grdSimple grid. The issue is about that text. What matters is that a device-to-device comparison reads as name, sign, name, with nothing else between the parts. I am not changing production code here. I am adding a test through the scripted Ui harness so the expected reading stays fixed.

To get two devices, the test queues handlers for the dialogs that will open. The device batch dialog (DeviceDataBatchForm) has its chkInterval box unchecked, txtInterval set to "10" and D400 inserted. I expect this to yield D400 and D410 as the two logging devices, but that depends on how the batch form treats an unchecked interval, so I still need to check it. In the compare dialog I pick rdoTriggerConditionTypeDevice. In the first data row of grdDeviceData I set the source to device index 0, the condition to CompareConditionType.GreaterThan, the target type to CompareTargetType.DeviceData and the target to device index 1, then press OK. The raw column indices I write into the grid rely on the grid's layout, so I need to check them against the dialog before I trust them.

In the main window I select the LoggingSummary node and add an item. I set rdoLoggingTypeTrigger, step with btnNext to the LoggingData page, insert through ctrlLoggingData, step on to the LoggingTrigger page, and click btnEditSimple. The test asserts that ui.Messages is empty, which catches any unexpected message box. It then asserts that row 1, column 1 of grdSimple ends with "(D400>D410)". I check only the end of the cell so that any leading label in it does not break the test.